The record classes still reach the account defaults (the default department code and the period/rounding settings) and the shared text helpers through the old groupings on AppStartup. Those startup members are being regrouped, so this file should reach the same values and helpers through the new grouping. Cleared records must still default their department-style fields to the default department. Values assigned to the planned required quantity must still be rounded exactly as before. The aim is a consistent structure with no change in behaviour, and the doc comment should name the right helper.

Today several records in this file reach into AppStartup.AccountCodes and AppStartup.TextUtil. The KVol0 setter passes every assigned value through TextUtil.f45 with AccountCodes.PeriodVol and AccountCodes.V45. The doc comment above it names TextUtil.f45 and warns that reading KVol0 back may not return what was assigned, including the 0 set in Clear. The various Clear methods set Bumo, Hokan, Moto and Vendor to AccountCodes.DefaultBumo, depending on the record. NextBumo comes from AppGlobals.NotNextBumo.

The need is organisational. The startup object now exposes the account-level values under AppStartup.Network and the text and formatting helpers under AppStartup.Ui. This file has to follow that grouping. I could instead keep forwarding properties named AccountCodes and TextUtil on AppStartup so nothing here has to move. But that leaves two paths to the same values and hides which grouping is the real one. Pointing each use at its new home directly is clearer, and the compiler will flag any reference I miss.

Behaviour has to stay identical. KVol0 must still go through f45 with PeriodVol and V45 in the same argument order, just reached as Ui.f45 with Network.PeriodVol and Network.V45. I also update the doc comment so it names Ui.f45, otherwise it points readers at a helper path that no longer fits. The stray double semicolon after the Bumo assignment in the first Clear is harmless, and I leave it alone. AppGlobals.NotNextBumo is a separate holder and does not move.

The same regrouping runs through other files. Another record file uses DefaultBumo, DefaultAllBumo, DefaultZRev, ZubanHead, StartLastTime and the CutStr helper. A log and order file uses MaxNouba for array sizes and loop bounds, plus the SetDateFormat and ShowDateFormat helpers in the date setters. A form's field setup switches its length constants from Constants to IdSource. All of these move together. Any other remaining users of the old groupings probably need the same treatment, and a project-wide search for AccountCodes and TextUtil should confirm none are left.

For testing, the first check is a clean build with no reference to the old groupings. Beyond that, a test should pin down that each Clear still leaves Bumo, Hokan, Moto or Vendor equal to the configured default department, and that NextBumo is still the no-next-department marker. It should also assign a few values to KVol0, including 0 and values needing rounding, and check that reading them back gives the same results f45 produced before with the same PeriodVol and V45 settings.